During the tutorial, if the player drops through another ring while the "Avoid the enemies" step is still on its delay, the tutorial should still show that step. One click on its overlay should then finish the tutorial and leave the game in the Playing state, so players who move fast don't get stuck.

The existing tutorial test jumps through one hole and then just waits for "Avoid the enemies". A real player often taps again at that point and falls through the next hole before the step's delay ends, and nothing covers that case. The probable cause is in GameManager. The setter that turns god mode on or off checks Player.IsGodMode instead of the value being assigned, so it works as a toggle: a second ring change or overlay during this window can flip it the wrong way. Also, when StartGame skips its delayed path and calls StartGameInternal directly, the callback is never invoked, so whatever the tutorial does on completion may never run.

My plan is to make the setter follow the incoming value and to always invoke the callback. I prefer this to adding extra guards inside the tutorial step, because the faults sit in the shared paths. The test should check four things. The player's ring index really does change after the extra tap. The text still appears. A click right away, with no long wait first, sets TutorialCompleted. GameState is Playing afterwards.